The JS editor, About and PrettyBox view models in this file declare state and properties but have nowhere to put their construction and command setup. The file also imports a validation namespace it does not appear to use. The view models should be completable cleanly so the project builds and these screens work.

Right now JsEditorViewModel, AboutViewModel and PrettyBoxViewModel are plain classes deriving from ViewModelBase. This file holds only their fields and notifying properties. Other view models, such as ProjectExplorerViewModel and RequestEditorViewModel, are getting their constructors and command actions in a separate companion file as partial classes. I want these three to follow the same pattern, so I am marking them partial and keeping this file limited to data and properties. I could write constructors inline here, but that mixes wiring into the property declarations and breaks the split the other view models use.

Every part of a partial class has to agree on accessibility and base type. [Serializable] on this part covers the whole type, but any fields added elsewhere still need to be serializable or marked NonSerialized. The using for BraviNo.Validation looks unused, so I am dropping it, but I should confirm that no type in this file relies on it.

A test should construct each view model, check that its properties raise PropertyChanged through RaiseAndSetIfChanged, and check that a serialization round trip still works.